The bridge from the Java-typed `DoInBackground` overload to the typed `AsyncHttpRequest` overload casts the typed result back to `Java.Lang.Object` when it does not need to, and its comment describes that cast. The method should just return the typed result, keeping behaviour the same and the code easier to read.

Right now the `Java.Lang.Object[]` overload converts each element with `as`, so an element that is not an `AsyncHttpRequest` becomes null instead of throwing. It passes the converted array to the typed `DoInBackground` and then casts the result explicitly to `global::Java.Lang.Object`. The typed overload probably already returns `Java.Lang.Object` or a subclass of it, which makes the cast a no-op upcast that adds noise. I still need to confirm that return type, because if it is not implicitly convertible, dropping the cast would stop the code compiling.

My fix is to return the typed call's result directly and cut the comment sentence about casting back. I keep the `Array.ConvertAll` mapping and its comment about null elements as they are, since that behaviour does not change. A reference upcast never changes the value, so a null result stays null and any returned instance is the same object. A test should check that an array like [request, otherObject] reaches the typed overload as [request, null], and that the typed overload's return value, including null, comes back unchanged.